The game-over and save-me code in ScrollerBall is harder to read than it needs to be. Each popup callback is wrapped in an explicit `new PopupManager.PopupCallback(...)` constructor even though C# converts method groups and lambdas to the delegate type on its own. The two `PopupManager.Show` calls are already very long lines, and the wrappers bury which handler goes with which button. The wanted outcome is shorter, clearer call sites with exactly the same behaviour. This fits the general readability cleanup going on elsewhere in the project.

Right now, when the ball collides, ScrollerBall shows the game-over popup with one of two callback arrays. If `MainLogic.ChallengeData` is null, the "NO" button calls `CollisionFailed` and the coin button calls `CollisionSaved`. Otherwise, "NO" runs a lambda that sends the player to "EndGameScreen", and the coin button again calls `CollisionSaved`. In the save path, `UserManager.CheckCanBuyWithPopup` gets `CollisionFailed` as its failure callback. Every one of these is wrapped in `new PopupManager.PopupCallback(...)`. That is not a bug, only noise, and in lines this long the noise hides the part a reader cares about.

The fix is to let the compiler convert method groups and lambdas implicitly. An element of a `PopupManager.PopupCallback[]` array initializer has a known target type, so both `CollisionFailed` and `() => ScreenManager.GetInstance().Go("EndGameScreen")` convert directly. The parameter of `CheckCanBuyWithPopup` is probably typed as `PopupManager.PopupCallback` too, since it currently takes a constructed instance, so passing the bare method group should work there as well. If any overload of `CheckCanBuyWithPopup` takes a different delegate type in that position, the bare method group could become ambiguous, so I still need to look at its signatures. I considered caching the callbacks in fields or helper methods. That would add state and indirection for no gain, because the popup is built once per collision, and the implicit conversion also creates a delegate each time, so allocation stays the same.

Edge cases are limited because behaviour must not change. The lambda must stay a zero-argument lambda matching the delegate's signature. I assume PopupCallback takes no parameters, since the existing lambda takes none. Button order must stay the same: index 0 is "NO", index 1 is the coin price. The default index `0` and the choice between `AlertPopup` and `ActionPopup` based on `MainLogic.WaitingForPayment` stay untouched. Nothing else needs to change with these call sites. The same tidy-up can be applied in other classes, such as collapsing repeated `m_objData as Challenge` casts or dropping redundant parentheses, but each file stands on its own.

There is little to test directly, beyond confirming the project still compiles. A play test, or a test that triggers a collision, should confirm three things. In normal mode "NO" still reaches `CollisionFailed`. In challenge mode "NO" still goes to EndGameScreen. The coin button still calls `CollisionSaved`, and an unaffordable save still falls back to `CollisionFailed`.